The outgame menu test checks that opening the upgrade page shows the page and the menu's X button. It does not check where that close button is placed, so a layout regression could go unnoticed. I want the test to also pin the button's horizontal position, and to drop its unused import.

Today the test clicks the upgrades button and asserts three things: Page_Upgrade is active, ui.Menu.Visible_XButton is true, and the upgrades button is no longer interactable. It also checks the popup sound. It never looks at the RectTransform of the "BTN_X" part on the menu. If the close button ends up in the wrong place on that page, the test still passes. The file also imports System.Linq, which nothing in it appears to use any more, so I'll remove it.

I'll read the button's anchoredPosition.x through Outgame.Part<RectTransform>(ui.Menu, "BTN_X"). That matches how the test already reaches into the menu by part name. I'll check it right after the upgrade-page asserts. The expected value stays written as (-500 + -418) / 2 rather than a bare number, so the intent reads as "midway between those two x values." C# integer division gives -459 here, which is exact. Before relying on it, I still need to check that Assert.Equal compares that integer against the float coordinate correctly.